There are two bugs in the generic MongoDB helper, and both give wrong results without raising any error. First, when the query takes several sort keys, only the last applied key orders the results, and the earlier keys are dropped. Second, when an object carries none of the fields of a compound index, an empty "and" condition is added to the Or filter. All the given sort keys should apply in order, and an index the object has no fields for should add nothing to the filter.

In the sorting block, the code walks `dicSort` and, for each entry with direction 1 or -1, builds an Ascending or Descending definition and calls `smp = smp.Sort(sort)`. On the fluent query each `Sort` call replaces the previous one, so only the last key has any effect. I'll collect the definitions in order into a list and call `Sort` once after the loop with `Builders<T>.Sort.Combine(listSort)`. That keeps the key order as given and respects the existing rule of skipping other directions. I considered chaining with `Sort(...).ThenBy`-style helpers instead, but `Combine` over a list is simpler when the first key is not known ahead of time. If no entry qualifies, the list is empty, so I leave `smp` unsorted rather than pass an empty combine.

In the index filter, when `dicK.Count > 1` the code builds `filterK` from only the fields the object carries and then always adds `filter.And(filterK)` to `filter_`. If none of those fields are present, that is an And over an empty list. It is probably rejected by the server or matches everything, which would make the Or match too. I'll add the And only when `filterK.Count > 0` and update the comment to match. Tests should check that two sort keys both shape the order, and that an object without any compound-index fields does not widen the match.